The time-series cleaning routines (`_Clean_Time_Series_Data` and its overload that also carries group labels) return wrong or broken output whenever a row has only its event or only its value missing, or when the event and value arrays differ in length. Output arrays come back the wrong size, valid rows get skipped, trailing events are copied from the wrong positions, and some inputs throw index errors. Only rows missing on both sides should be dropped; every other row should be kept in order, and the returned counts should describe what was kept.

Today both overloads set m and n to the number of usable events and usable values, meaning entries that are not NaN, not infinite and below 1.0E+31. Those counts then size EventVec and ValueVec, and they also bound the copy loop. But the copy loop keeps every row that is not missing on both sides. A row with only one side missing is kept, yet its missing side was never counted. So the counts do not match what the loop keeps, and the output arrays come out too small.

The copy loop has more problems. It runs i from 0 to n and reads temp_Events[i] and temp_Values[i]. Because n is a count of usable values and not a position, rows past index n are never looked at, even when they are valid. When the events array is shorter than n, temp_Events[i] reads past its end. The loop that copies trailing events starts at i = ii and reads Events[i]. That links the source position to the output position, so it copies events that sit right after the last kept row, not the events beyond the end of the values array. The second overload repeats all of this, with GroupVec sized by n as well.

I want m and n to mean what the updated summary says: the number of events and values kept after dropping rows missing on both sides. So I start them at the full lengths mm and nn. The code between the marking loops and the copy loop probably already lowers them for each row dropped from both sides. That part is unchanged, but I still need to check that it subtracts exactly once per dropped row. I also drop the per-entry increments in the marking loops. Marking still matters, because it is what tells the copy loop which rows are missing on both sides.

I could instead keep the usable counts and make the copy loop skip anything missing on either side. That would throw away half-missing rows, and they carry real data. It would also break the pairing between events and values. So I keep the rule that only rows missing on both sides are dropped, and I make the sizes follow that rule.

The main loop now walks positions up to nn and stops once ii reaches n. A row can only be treated as missing on both sides when i < mm, so temp_Events is never read out of range. Values past the end of the events are always kept. That fits the true return value, where the extra values stay uncorrected. The event write is still guarded by ii < m. The trailing loop now reads Events from position nn up to mm and stops when ii reaches m, so extra events land right after the paired rows. The same fix goes into the grouped overload. Callers that read m and n as counts of usable entries need a look, because the meaning shifts to counts of kept entries.

Tests should cover both overloads with equal lengths and one row missing on both sides, which should be dropped. They should cover rows missing on only one side, which should be kept in order with their original entries. They should cover a longer values array, which should return true with no index error, and a longer events array, whose trailing events should be copied in their original order. In each case, check that m and n match the returned array lengths and that GroupVec lines up with ValueVec.